The module temperature offset is assigned to the wrong installation type: the values for the closed and open installation cases are wrong for both glass-covered and foil-covered modules. The air-mass calculation also gives values about ten times too high near the horizon. Both errors distort simulated module temperature and irradiance, so they need correcting.

The deltaT lookup branches on idModuleType (0 is glass cover, 1 is foil cover) and idConstructionType (0 is closed mounting, 1 is open installation). Today glass gives 3 for closed and 1 for open, and foil gives 3 for closed and 0 for open. The reference values we should use are glass closed 1, glass open 3, foil closed 0 and foil open 3. So for glass the two values are swapped, and for foil the closed case is wrong as well as the open one. I'll set the four assignments directly rather than restructure the branches. The branching and the return stay as they are, and any module or construction id outside 0 and 1 still falls through to whatever deltaT was initialised to.

The air-mass method uses the Kasten–Young form. Its empirical coefficient is written as 0.05057 where it should be 0.5057. Near zenith the term hardly matters, but at 90° the wrong coefficient pushes the result to roughly ten times the expected value of about 38. That is the only change in the formula. The exponent and 96.08 stay, and so does the singularity the comment warns about. Tests should check all four deltaT combinations, an air mass close to 1 at a zenith angle of 0, and about 38 at 90°.